The stock-by-warehouse query for an article builds its own SQL around the inventory stored procedures. It repeats the rules for available stock, maximum assemblable kits, units pending receipt and units pending delivery, and it opens its own company session. As a result it can drift from the inventory logic the rest of the system shares. I want the per-warehouse rows and the total existence to come from that shared inventory logic instead. The same columns, the warehouse-name ordering and the "only with stock" filter must stay. Totals must match what other inventory screens report.

Today `GetExistenciaDisp` writes one query over `ALMACENES`. For each warehouse it picks either `CALC_ENSAMMAX_ARTALM_S`, turning the `9999999999` sentinel into 0, or `CALC_DISP_ARTALM_S`, depending on `AArticulo.EsJuego`. It sums `PENDIENTES_REC` and `PENDIENTES_SURT` for today and filters with `@SOLO_CON_EXISTENCIA`. The class derives from `TmspPersistor` and grabs the "Empresa" session in its own constructor. Every one of those rules is written out again here, so a fix to how availability or assemblable kits are computed would never reach this report.

The inventory persistor base, `TmspPersistorInventarios`, probably already exposes these calculations as `GetExistenciaDisponible`, `GetEnsamblesMaximos`, `GetUnidadesPorRecibir` and `GetUnidadesPorSurtir`, along with `StartTransaction`/`CommitTransaction`. I'll derive from it and drop the custom constructor. I still need to confirm that the base sets `FSesionBD` to the same company session, because the warehouse list query keeps using it. I also need to check that `GetEnsamblesMaximos` already handles the "unlimited" sentinel, since the `IIF` that did that here goes away.

I could keep a single SQL statement and only swap procedure names. That would keep the duplication I want to remove. Instead I'll read the warehouses with a plain `SELECT ALMACEN_ID, NOMBRE ... ORDER BY NOMBRE` and loop in C#. For each warehouse I call the shared methods and build the result `DataTable` myself, with `NOMBRE` and decimal-typed `EXISTENCIA`, `UNIDADES_POR_RECIBIR` and `UNIDADES_POR_SURTIR`. Callers see the same column names, and the order comes from the warehouse query. The cost is one call per warehouse per figure. To keep those reads consistent and avoid a transaction per call, I'll open one transaction around the loop with `StartTransaction(this)` and commit it at the end. I'm relying on the inner reads nesting inside it, and I'll note that in a comment.

On the edge cases: the availability value comes back as a double. The filter `!ASoloConExistencia || lExistencia != 0` reproduces the old `EXISTENCIA <> 0` test, including negatives. Adding the double to a decimal column converts it. `ALMACEN_ID` is cast straight to `int`, so I should check that the view returns it as an integer and not a wider type. Pending units use `DateTime.Today`, matching the old `CURRENT_DATE`. This holds only as long as the client date and the server date agree.

Because `EXISTENCIA` is now a typed decimal column, the total method can unbox it directly instead of going through `Convert.ToDecimal`. It still sums every warehouse, calling with `false` so that zero rows don't matter. No other method in this class builds SQL of its own.

A test should cover a regular article and a kit across several warehouses. The `EXISTENCIA` values must equal what the shared inventory methods return, and the pending columns must match the pending-receipt and pending-delivery figures for today. With the flag on, warehouses whose existence is zero must disappear and negative ones must stay. Rows must come out sorted by name, and the total must equal the sum of the rows. A kit with unlimited assemblies should still show 0.